If the agent lookup fails during an order-list refresh because the server is briefly unreachable, the refresh can still go on to ask the server for pending orders. When the server is back for that request, it answers with no rows, and every local order is treated as ended. Users can lose open orders after a short network drop. A failed agent lookup should leave the local orders as they were, and the user should see one error message.

In the verification step, the pending-orders query is sent with agentId.ToString() as PARAM1. The agentId property probably tries a server lookup and returns -1 when that fails. The query then goes out for agent -1, and the server answers with an empty set. The code that follows takes every verified local order as no longer pending. The fix belongs there, not in the test. I read agentId once into a local and return false when it is negative, the same way the routine already returns false when there are no oids. Then I pass that local as PARAM1. Reading the property once matters because a second read could trigger another lookup. If the server has come back by then, the guard would check one value and the query would send a different one.

The test has to recreate the bad timing. It uses reflection to reset the cached _agentId to -1 so the lookup runs again. It also clears lastMsg, which probably keeps a repeated message from showing, so the error can appear. Then it stops the server. The dialog callback restarts the server on the port taken from hostIP before closing the form, so any later request in that refresh would succeed. The test should assert that exactly one message was shown and that order_main_ex still holds the same rows as after the earlier refresh. I keep those expected rows in a variable so both checks compare the same values.